The serial port parity box sometimes shows stale text. When the device reports a settings value where neither parity bit is set but other low-byte bits are, such as the stop bit 0x4, the box keeps the previous parity instead of showing "None". It should show "None" whenever no parity bit is set.

The code reads datavystup0 from the first m100Variables entry as a sign-extended Int64. It sets CbSerialPortSettingsParity.Text to "Even" if bit 0x001 is set, then to "Odd" if bit 0x002 is set. It falls back to "None" only when the whole low byte, masked with 0x0FF, is zero. The low byte also holds unrelated fields, the stop bit 0x4 for example. Any such bit blocks the "None" branch, so with no parity bits set none of the three assignments runs and the combo keeps whatever text it had before.

I want the "None" test to look only at the two parity bits, so I'll mask with 0x003 instead of 0x0FF. This keeps the existing order, so Odd still wins when both bits are set. Adding an else chain would work too, but that is a bigger change. The comment above the checks needs to describe the new rule. A test should cover three cases: a value of 0x4 alone gives "None", 0x5 gives "Even", and 0x3 gives "Odd".